Today the EtherCAT edit tabs and the device editor are bound to the IDE-wide project explorer control. The EtherCAT tree is becoming its own component that hangs under each card in the main card tree. Tab pages need to receive and expose that EtherCAT tree as their explorer, so the EtherCAT editors work without the old project explorer.

Right now TabPageControlBase keeps a ProjectExplorerControl in _Explorer. It exposes it through the Explorer property and takes it in the virtual SetExplorer, and TabControlBase and DeviceEditor have the same pair. The main form now shows cards in its own tree and hands EtherCAT nodes off to an EtherCAT tree. So the object these tabs get handed is no longer a project explorer. Keeping the old type would mean either casting everywhere or dragging the whole project explorer into the EtherCAT editors. The cleaner step is to retype the field, the property and the SetExplorer parameter to EtherCATTreeView. The existing simple assignment stays as it is.

Because SetExplorer is virtual, every override in the EditTab hierarchy has to change signature in the same step, or the build breaks. That covers the master and slave tab controls, but not static calls such as CheckMaxSlaveCount, which have to move across too. Callers that use Explorer members probably still need a check, to confirm that EtherCATTreeView offers what they call. A test should confirm that after SetExplorer, Explorer returns the same EtherCATTreeView instance.